The shop screen never fills the surprise pack section. The pack data is counted, and the layout below already moves down to make room for it, but no pack items appear. Players need to see each surprise pack with its icon, localized name and price, and be able to tap it to open the pack's detail view.

Right now the method counts surpriseData and removeData. It hides the template on removeADView. When GameDataModule.IsShowRemoveAD() is true, it lowers Y by a number of rows worked out from mlen and surpriseView.grid.cellHeight. So the layout already leaves space for surprise rows, but nothing builds them. The fix is to fill surpriseView the same way the other shop sections seem to be filled. I place surpriseView at Y and hide its template shopItem. I size the pooled list with SetObjState and take each Shop_Gift_Item from GetObjT with the grid as parent. Each item gets its icon, its LanguageManager name and its cost, and its button is bound through SetBtnFun to OnClickSurpriseItem with config.ID. That handler probably opens SurprisViewModule, so I need to check that it exists and accepts the ID.

I call btn.onClick.Clear() before binding so that reused pooled items don't pile up old handlers. After the loop I enable the grid and reposition it. When mlen is zero I hide the whole view so no empty panel shows. A test should check that the item count matches surpriseData, that a tap passes the right ID, and that the view is hidden for an empty list.